The PvpRoomMode enum has moved to PascalCase member names, and this NetManager room-loading code still refers to the old all-caps defense value. The code no longer compiles against the enum. It should use the current name so that defense rooms keep loading their defense data, resource paths and initial BGM.

When roomDetailInfo has a value, this code checks whether roomDetail.roomMode is the defense mode. If it is, it looks up the DefenseElement whose no matches any_master_id. It then has DefenseController add that element's resource paths to loadFileList and pick the initial BGM name. The comparison still uses PvpRoomMode.DEFENSE. Other call sites already use PvpRoomMode.Defense, for example the defense list and make-room requests, and the switch in the other NetManager partial now uses names like MapQuest and TechnicalBattle. So the old identifier probably no longer exists.

The fix is a straight rename to PvpRoomMode.Defense. The lookup, AddLoadResourcePaths and GetInitialBgmNameOrNull stay as they are. I'm not changing any behaviour here, only aligning with the enum. I should also grep for any remaining old-style PvpRoomMode members in files I haven't touched.

A quick check would confirm two things. Entering a defense room should still load the defense resources and BGM. Non-defense rooms should leave defenseBgmName null.